When a presentation has two or more non-MP4 video slides in the same folder, converting them makes every slide write its MP4 to the same file name in that folder. Each conversion overwrites the one before, and the slides end up pointing at the wrong clip. Each converted slide should get its own output file, and its URL should point at that file.

Today, once the concat parameters are set for a non-MP4 slide, the output path is built from the source file's directory plus a fixed "_.mp4". Every converted slide in one folder therefore shares a single output file, and the last conversion wins. The slide URL is then rebuilt as the directory of slide.URL, a "/", and the output file name, so "clips\a.wmv" becomes "clips/_.mp4". I want the source file name kept and "_.mp4" appended to it, giving "a.wmv_.mp4". Keeping the original extension in the name means "a.wmv" and "a.avi" do not collide either, which swapping the extension would cause. The existing comment says the output name never clashes with a normal file, and that still holds because of the "_.mp4" suffix.

The URL rebuild needs care. If slide.URL has no folder part, Path.GetDirectoryName returns an empty string, and the current code would produce a leading "/" such as "/a.wmv_.mp4". I'll add the "/" only when the folder part is non-empty. A URL at a drive or path root could make GetDirectoryName return null, so that case probably still needs a look. Anything elsewhere that expects the fixed "_.mp4" name, such as cleanup of temporary output, also needs checking. Tests should convert two non-MP4 slides in one folder and confirm separate outputs and URLs. They should also confirm that a URL without a folder comes out as "a.wmv_.mp4".